Our shared clock's elapsed-time value is exposed under the name `oj`, which says nothing about what it holds. Dozens of places read it: chat typing indicators, chat row fading, scoreboard throttling, menu refresh, touch and drag delays, list scrolling and network sync timers. Anyone reading those checks has to guess that `oj` is "the current time in seconds". I want the value reachable under a plain, self-describing name, `Time`, everywhere it is used, with no behaviour change. The goal is that time comparisons and timestamps read correctly at a glance.

In the chat panel every timing decision goes through `this.display.oj`. Ending typing stores it in `typingEndedAt`. The typing check treats the player as still typing while `oj < typingEndedAt + 0.5`. New typing entries stamp `LastActive` with it. Every update of a chat row or the input line writes it into `Layout.Timestamp`. The fade logic compares it against `Timestamp + num` and uses the difference to lower `Alpha` over `FadeDuration`. All of these just need "the current clock time". The name `oj` hides that, and its origin is unclear. The comment above the fade block has to explain the arithmetic partly because the operand is unreadable.

I could add a `Time` alias that forwards to `oj` and migrate callers gradually. That would leave two names for one value, and new code could keep picking the bad one. A straight rename of the property on the clock/profile type is cleaner. Every call site then reads `.Time`, and the compiler reports any reader I miss, so a half-migrated state can't quietly remain. Each expression keeps its operator and constant exactly: `>=` stays `>=`, `<` stays `<`, `+ 0.5` stays `+ 0.5`, and the fade's `(float)` cast is kept. The result is purely a naming change.

The rename has to reach every consumer of the property in the same change, not just this file. That includes the `Now()` helper that falls back to a stopwatch when `GameClock` is null, the caret blink check, the scoreboard throttle, account menu refresh, the key-repeat helper, touch and mouse drag slots, saved-player timestamps, list scrolling in the button widget, and the network sync and unfreeze timers. Comments that mention `oj` by name, such as the scoreboard and menu throttle notes, should say `Time` too, or they become misleading. There are probably more readers in files I haven't gone through yet. I'll rely on a full build, plus a text search for `.oj`, to find them. I need to make sure only this one property is touched and not something else that happens to share the short name.

For verification, a clean compile with no remaining references is the main check. Beyond that, a test should pin down that behaviour is unchanged. With a controllable clock, the typing check should still report true just under 0.5 s after typing ends and false after. A chat row should stay opaque until its delay passes and then fade as the existing comment's example describes.